Game code still refers to the old com.zenvovex.px.protocol.protobuf message types. It should switch to the com.garratia.trash TO* messages, such as TOGuildMatchRole, TOMail and TORankingLists. The guild match message's repeated-field accessors need to expose types that callers can hold as plain IList, so the move compiles cleanly.

The guild match message has three list accessors: RolesList, OppRolesList and RoundsList. They are typed as pbc::IList, the Google.ProtocolBuffers.Collections alias. The new TOGuildMatchRound message exposes ResultsList as scg::IList, the System.Collections.Generic alias, over a PopsicleList backing field. Callers like the combat and mail code take IList<T> from System.Collections.Generic. So I'll make these three getters return scg::IList too, to stay consistent and avoid conversions. The backing fields and the Count and Get accessors stay as they are. This probably works because PopsicleList implements the generic list interface, but I should confirm that roles_, oppRoles_ and rounds_ are PopsicleLists.

Beyond this file, consumers need their types renamed: GuildMatchRoleData.Create, the ranking data classes, the mail detail view and CharacterModel.CreateWithPosAndStatus. The ranking switch case also maps to TORankingLists.HERO_RATING_RANKING. The main check is that everything compiles and that iterating over RolesList and RoundsList still returns the entries.